In a free run the runner shrugs off too much. A hole in the ground does nothing, and the runner keeps running over it. Clipping an obstacle from the side during a lane change also does nothing, when it should make the runner stumble back into the lane it left. A taken speed boost never makes the runner faster. Tagged trigger colliders can be treated as obstacles. The HUD and level logic never learn when the player's movement state changes. Holes should end the run with a fall, side hits should cause a stumble, and boosts should change speed, so that runs play as designed.

Right now ControllerUpdate ticks the state machine, moves the runner forward by MovementSpeed × speedFactor × deltaTime, and stores that same forward step in RaycastMovement, which CheckWallHit casts along. SpeedBoostModifier never enters the step, so a boost has no effect. The cast only covers forward motion. Any lateral move the current state makes during Tick is never swept, which is probably why side hits on a lane change go unnoticed. HoleTriggerEvent, SideCollision and DropDownIntoAbyss are all empty. FrontCollisionRegistered always shakes the camera and kills the runner. OnEnter hands every hit with a LaneObject parent to ProcessHit unless its tag is "Ramp", so hole and trigger colliders are treated like obstacles.

In ControllerUpdate I record x before Tick and compute the forward step after it, now scaled by SpeedBoostModifier. I then set RaycastMovement to that step plus the x change the state made that frame. That way the wall cast sweeps the lane change too, and the runner meets whatever sits beside it. In OnEnter, the base switch probably sets HoleHitted for hole tags, so I check that flag, clear it, and route to HoleTriggerEvent. I also narrow ProcessHit to "Untagged" colliders. Listing the one tag that counts as an obstacle holds up better than listing every tag to exclude.

HoleTriggerEvent calls DropDownIntoAbyss, guarded against being in Dropping already so that several hole contacts don't restart the fall. DropDownIntoAbyss records ReasonOfDeath_Hole and enters the dropping state. DroppingState then has to actually fall and switch to Dead once the fall activation height is passed. For SideCollision I set StumbleRequestPending and RequestedLane = PreviousLane, then go through FrontCollisionRegistered rather than a separate path. That keeps one place deciding between stumble and death: a pending stumble changes to Stumble and returns early, and otherwise the runner dies as before. StumbleState then has to clear the flag, snap to the requested lane, and slow down and speed back up. ChangeMovementState reports each new state to LevelController.PlayerMovementStateChanged when IsPlayerController is set, so that method must exist there.

Tests should pin the following. With a boost active, RunSpeed is the boosted value and the runner covers distance to match, then falls back once the boost runs out. Running onto a hole puts the runner in Dropping and then Dead with the hole recorded as the reason. A lane change into a side obstacle leaves the runner in Stumble in its previous lane and then back to Running, not dead. A head-on hit still kills. Trigger-tagged colliders must not count as obstacle hits.